The camera collision test builds its own wall during the test and places it by hand. It should instead check the camera against a wall that the test level already has. That way it exercises real level geometry, and the test no longer creates scene objects.

Right now the driving test sets camera mode 0, waits, and then creates a GameObject named "wall". It gives it a BoxCollider 20 by 10 by 0.5, puts it at z = -4 on layer 12, waits half a second, and asserts the camera's z stays above -4. This matches how other tests fake things in place. The truck dent test, for example, builds a kerb and sends OnCollisionEnter by hand. I want these tests to drive the scene through the host and the level as built instead. The scene setup now gets a permanent wall on layer 12 along the left side, with its near face 4 to the left of the start line.

So I switch the camera to mode 3, the Left view. It sits 6 to the left, which means it reaches that wall, which is only 4 away. After waiting 3 seconds I assert that the camera's x lies in the range -4 to 0. That pins down two things: the camera is pulled in front of the wall rather than going through it, and it still stays on the left side.